The shared base controller that loads i18n JSON files, sets page titles, builds redirects and fetches menus is hard to read and maintain. It is full of meaningless local names like str1, d1 and empty, redundant casts and explicit generic arguments, and the i18n folder path is a string literal buried inside the loader. I want the class tidied so the intent of each method is obvious and the i18n location is defined in one place, with every page, redirect, menu and translation lookup behaving exactly as it does now.

The i18n loader reads every *.json file under the i18n folder for the current Lang. It keys each file by its name without extension and caches the parsed dynamic object in InMemoryCache under a key made of the full path and LastWriteTimeUtc. It then takes the "site" entry and tries to attach every other file to it as a named member. The logic is fine, but it is buried under explicit ToDictionary type arguments, Func casts around each lambda, and locals called str, d1 and d2, where d2 exists only to be returned. The folder path is the literal "~/files/i18n/" written inline in MapPath, so anyone moving the translations has to go looking for it.

My plan is a behaviour-preserving cleanup rather than a redesign. I will route the path through one i18nFolder value, which has to be defined in this class and must keep the trailing slash, because Lang is appended straight onto it. Everything else is renaming and removing noise: d1 becomes site, the loop variable becomes name, the JSON text is json, and the method returns site directly. Lambda type inference works here because InMemoryCache.Get<dynamic> keeps its explicit type argument. That gives the value factory a Func<dynamic> target and makes the element type dynamic, so the result still assigns to Dictionary<string, dynamic>. The same reasoning lets me drop the explicit string on ToListAsync in GetMenuItemsAsync, the object cast on Console.WriteLine, which still resolves to the object overload, and the string cast on null in the ViewBag.Url ternary, where the other branch already gives the type.

I could also move the loader to a service or make the folder a config setting. That would widen the change and touch callers and configuration, which I don't want in a readability pass. The code already keeps view paths as plain strings in OnActionExecuting, so a single value in the class matches that style. There I rename str to sharedViewsPath and drop the string cast on null in the ViewBag.Url ternary. The DisplayTemplatesPath and LayoutPath strings it builds stay exactly as they are.

In SetPageTitleFromConfig I will call GetPageIdFromConfig without the BaseController prefix. That only resolves to the same static method if this class is BaseController or derives from it, which is probably the case, but I need to check the class declaration. GetPageIdFromConfig itself keeps its try/catch that falls back to Guid.Empty; I only rename the local to id. RedirectPermanentHtmlExtensions gets qs and queryString in place of str1 and str2, and it still adds "?" only when the query string is not blank.

Some edge cases stay exactly as they are and I am not trying to fix them here. A missing site.json still makes dictionary["site"] throw. A failed member assignment on site is still silently swallowed. A menu that throws is still logged and skipped. The only new failure point is the folder value: if it loses its trailing slash or differs from the old literal, every language folder lookup breaks.

A test should check that the i18n loader still resolves the same directory for a given Lang and merges the other files under the site object. GetPageIdFromConfig should return Guid.Empty for a missing or malformed setting. RedirectPermanentHtmlExtensions should add "?" and the query only when one is present. GetMenuItemsAsync should still return one entry per menu that loads.